Callers that attach an event trigger through GameController get no handle to the entry they registered. To remove it later, they have to dig it out of the EventTrigger's list and assume it was appended last. They should get the exact entry back, so cleanup is reliable.

Both AddEventTrigger overloads return void today. The Transform overload finds or adds an EventTrigger component, then hands off to the EventTrigger overload. That overload builds an EventTrigger.Entry, wires the callback through AddListener, and appends the entry to trigger.triggers. GuidanceUICtrl needs that entry so it can remove its PointerClick handler later. Right now it fetches the component again and takes triggers[Count - 1]. That only works if nothing else appends between the add and the read, and it ties the caller to how the list is ordered inside the component.

The simplest fix is to have the EventTrigger overload return the entry it just created, and have the Transform overload pass that return value through. A matching lookup or remove-by-callback helper would be heavier, and the lambda wrapping makes matching on the callback awkward anyway. Existing callers that ignore the result should still compile, though other callers probably deserve a look. GuidanceUICtrl should store the returned entry in _click and drop the index lookup, while still setting _trigger, which it presumably needs for removal. A test should check that the returned entry is the same object as the one held in trigger.triggers, with the right eventID.